The business objects build their field lists and lookup tables through the shared field and table managers, but the same operations go by several different names. Fields are made with `CreateField` in some classes and `NewField` in others. Lookup tables are loaded with `Create_Table_Have_DataSource` in some places and `AddTable` in others. This makes the code harder to read and search, and new classes copy whichever name they happen to see. Every caller should use one agreed name per operation, and each object's fields, flags, order and loaded tables must stay exactly as they are.

In this asset class, `LoadFields` starts a fresh `FieldCollection` and appends two dozen fields, from `Fr_Key` through `supplier_id`. Each one is built by `FieldManager.CreateField(this.TableName, name, DbType, true)`. The lookup loader checks `DataSet.Tables.IndexOf(...) < 0` for each of eight tables and calls `TableManager.Create_Table_Have_DataSource(this.DataSet, name, "GARRERIAId", "")` only when the table is missing. Other classes do the same work with other names. The inventory class and the job class use `CreateField`. The accounting class in ShareBusiness uses `NewField` for fields and `AddTable` for `Dm_Unit` and `Dm_Item`.

There is no bug in any one of these calls. The problem is that the managers present one operation under several names, so readers cannot tell whether `CreateField` and `NewField` differ. Searching for every place a field is declared also means knowing all the aliases. I want one name for building a field descriptor, `GetFieldInfo`, and one for pulling a lookup table into the shared DataSet, `LoadLocalizedTable`. Every business object should call only those.

I am deliberately doing a pure rename at the call sites. I am not reworking the field declarations, for example into a table-driven list, even though the long runs of near-identical `Add` calls invite it. Keeping each call one-for-one means the arguments stay untouched. That covers the table name, column name, `DbType`, and the trailing boolean: `true` everywhere here, `0 != 0` (always false) in the inventory class, and `true` only for `Job_id` in the job class. The order of the `Add` calls also stays the same, and the comments say field order follows that order. The `IndexOf` guards remain as they are, so tables already in a shared DataSet are still reused and not loaded twice.

One edge needs care. The former `Create_Table_Have_DataSource` callers pass `"GARRERIAId"` and an empty string as the last two arguments. The former `AddTable` callers pass a full `Select ... With (NoLock)` statement and `"Dm"`. Both now go to the same four-argument method. So I still need to check that `LoadLocalizedTable` interprets those parameters correctly for both kinds of caller, or has overloads that do. Otherwise the accounting lookups could quietly load the wrong thing. The same check applies to `GetFieldInfo`: its boolean parameter must mean what `CreateField` and `NewField` meant.

The managers themselves have to expose the new names. Every remaining caller across the solution also has to move, including classes outside the ones I am touching. After that, the old names can probably be removed or marked obsolete. A build should flag any caller I miss if the old names go away, but I should still search for each old name across the solution.

A test should pin down, for a few representative objects, that after `LoadFields` the `FieldCollection` has the same count, names, order, types and flag values as before. For this class that means 24 entries, with `Fr_Key` first and `supplier_id` last. Another check should confirm that the lookup loader adds each named table when it is absent and leaves an existing table alone on a second call. For the accounting class, the test should confirm that `Dm_Unit` and `Dm_Item` still come back populated through the renamed loader.